The MRK16 spectrum analyzer code no longer builds against the current shared protocol and logging libraries. It still uses the old names for the NETv21 message group and scan commands, the log domain, the log helper and the parse-error codes. The scan start, scan stop and scan data handling, the verbose scan logging and the error reporting should use the current vocabulary. Behaviour must stay as it is: the same replies drive the scan state, scan data still reaches listeners, and payload-size and other parse failures are still reported as distinct errors.

The message handler switches on the header group and then on the command. Under the group it calls RADIO, a start or stop reply applies the payload to RemoteScanData through SetFromPayload at offset 0. It then sets IsScanRunning to true only when the command is START_REMOTE_SCAN_RESP, and logs "started" or "stopped" at Verbose level. A SCAN_DATA message goes to SetScanData, which builds a batch, logs the first entry and raises MultipleFreqScanData. A MsgPayloadSizeException is traced and reported with ParseError.MSG_LEN. Any other exception is reported with MALFORMED_PAYLOAD.

The logic is fine. The problem is that the shared enums and helpers it names have been renamed, so this file no longer compiles. In NETv21Msg the group is now Control and the commands are Control_ScanStart, Control_ScanStop and Control_SaData. The log domain is reached through LogDomains.ID.Devices. The parse errors are now WRONG_PAYLOAD_SIZE for the size case and RAISED_EX for a general exception. Neighbouring MRK16 code is going through the same kind of rename: LogicPort.ETH becomes Ethernet, MasterControlAllowedMode.NONE becomes None, and the new processor files use the Norberio.Common.Log alias. So this is one consistent move, not a one-off fix.

I am doing a straight rename and leaving the control flow alone. I will fully qualify the log helper as Norberio.Common.Log. The other option is to add a using alias like the new Proc file does, but for two call sites the full name is clearer and cannot collide with any other Common in scope. Mapping the general catch to RAISED_EX is deliberate. It names what happened, an exception was thrown, rather than guessing that the payload was malformed. The size case keeps its own code, so callers can still tell the two failures apart.

One detail needs care. The IsScanRunning assignment compares the raw header byte against the start command, so it must use the same renamed member as the case label. If the two drifted apart, a start reply would leave the scan shown as stopped. The order also matters and stays the same: the payload is applied before IsScanRunning, so both reflect the same reply. Other MRK16 files and any other NETv21 devices probably still refer to the old names and need the same pass. I still need to check that nothing else in this file uses LogDomains.Devices or the bare Common.Log.

A test should feed a Control-group start reply and confirm IsScanRunning becomes true and RemoteScanData is filled. A stop reply should set it back to false. A scan data message should raise MultipleFreqScanData with a non-empty batch. A reply whose payload is too short for RemoteScanData should produce WRONG_PAYLOAD_SIZE through OnErrorResponse, and an injected non-size exception should produce RAISED_EX.